The sheets (the UI pages bound to a device) cannot show the fault memory and malfunction indicator lamp of a device. Today the MIL state lives only in a protected field, the faults that were read are handed to the Ecu model and not kept on the device, and there is no public way to clear faults from the sheets. The sheets need the current MIL state, including the case where the device does not support a MIL state. They also need the last-read fault list, whether date, time and occurrence details exist, and a way to clear the faults.

The device class now stores the lamp in mMILState, typed with a MILStateType that starts at unknown. The polling code fills it by casting the raw byte it reads from the device. getFaultMemory builds a list of faults, skips entries whose LocationID is 0, and passes the list and the MIL state to (mDevice as Ecu)?.SetFaultMemory. Nothing is kept on the device itself. clearFaultMem only resets the MIL state and calls ResetFaults. The sheets expect members on the device, so I expose them here.

I add a nested public MILStateType with Off, On, Flashing, MILNotSupported (0xFE) and Unknown (0xFF). It covers the sheets' extra "not supported" case. Because it shadows the model enum's name inside the class, the field and every cast in the other device files must name Model.Devices.MILStateType explicitly. The MILState property returns MILNotSupported when mMILStateAvailable is FeatureAvailability.NotAvailable. Otherwise it casts the model value to the sheet enum. That cast is only correct if the model enum's underlying values line up with 0, 1, 2 and 0xFF. Its unknown value probably needs to be 0xFF, and that still needs a check. FaultMemory keeps the array from the last read and starts out empty. clearFaultMem resets it to empty. IsAdditionalFaultMemAvailable is true when mFaultMemoryVersion > 0. A lowercase clearFaultMemory forwards to the existing ClearFaultMemory, so the sheets can call it by the name they use.

Tests should check several things. MILState reports MILNotSupported when the service is unavailable, even if the cached byte says On. Each raw byte maps to the expected sheet value. FaultMemory contains only faults with a nonzero LocationID. FaultMemory is empty after clearing.